The Gizmos rectangle drawn in Util computes its top-left corner differently from the other three corners: it uses height/2 instead of the halfheight value. The corners should all be computed the same way, so the rectangle is consistent and easy to check.

The rectangle-drawing code in Util builds four corners around worldCenter. bottomLeft, bottomRight and topRight use halfwidth and halfheight, but topLeft computes its y offset as height/2 + worldCenter.y. I can't see from these lines how halfheight is defined. If it isn't exactly height/2, for example because height is an int and the division truncates, or because halfheight is computed some other way, then topLeft sits at a different y than topRight. In that case the top edge slants, and the left edge drawn back to bottomLeft no longer matches the right edge.

The fix is to use halfheight for topLeft, like the other corners. That keeps the drawing symmetric and removes the one-off expression. Nothing else in the DrawLine calls needs to change. Gizmos are only visual, so the check is to look in the editor: topLeft.y should equal topRight.y, including with odd integer heights if height is an int.